The drawing toolbar has no working arrow tool. The Arrow tool is still listed among the unwritten ones, so users cannot draw a line with an arrow head. Arrows are a basic annotation, so users need a tool that draws a line ending in an arrow head.

LineDrawingTool builds a Renmevik.Model.Drawing.Line from the dragged points. It copies LineAttribute and FillAttribute clones onto m_shape, then pushes the document with PushDocument(true) and adds the shape, so a rollback can drop it. An arrow is the same line with an end arrow attribute set. I don't want to copy the whole drag-and-commit flow into a second tool. I also don't want to patch the shape after AddShape, because that would change a shape that is already in the document. A protected virtual OnShapeCreated, called after the attributes are cloned and before the push, lets a subclass finish the line first. A protected constructor taking DrawingToolIdsEnum lets the subclass set its own Id.

The arrow tool clones its ArrowAttribute so that later edits to the tool don't change lines already drawn. It should skip this when the attribute is null. DrawingViewModel needs to register the tool, add the Arrow case to the colour and thickness settings, and update its doc comment. A test should drag from (10,10) to (20,10) and expect a single Line with P1 at (20,10), an Arrow end type, and a None begin type.